When several timetable cells share a subject, the merged cell text always shows the first cell's students and room. If one of those cells is the teacher's own row, its students and room should be the ones shown, so the merged cell reflects the teacher's assignment and not whichever row came first.

FormatCells filters out null cells and cells with blank subjects. It groups the rest by trimmed subject, ignoring case, and keeps g.First() from each group. The students and room printed for a subject therefore depend only on input order. When a Teacher-kind cell and a cell of another kind share a subject, the other cell can win just by coming earlier. I want the pick to prefer the row whose Kind is TimetableKind.Teacher and fall back to the first cell when no such row exists.

I'll keep the grouping as it is and only change the selection to g.FirstOrDefault on Kind == Teacher, falling back to g.First(). Group order and the subject-matching rules stay the same. If a group holds two Teacher rows, the earliest one wins. The header comment has to change to describe the new rule. A test should build cells with the same subject in different case, with a non-teacher row first and a Teacher row second, and check that the Teacher row's room and students appear. It should also check that a group with no Teacher row still shows the first cell.